The geometry profile wrappers name IFC schema versions with the generic `IfcVersion2x3`, `IfcVersion4` and `IfcVersion4x3Add2` members. The version enum now uses the exact schema release names (`Ifc2x3Tc1`, `Ifc4Add2Tc1`, `Ifc4x3Add2`). The parameterized profile wrapper and its sibling profile classes should tag and dispatch by those names. Then the code builds against the current enum, and the version a profile reports matches the schema named in its own error messages. Behaviour should otherwise stay the same.

`ParameterizedProfileDef` has one public constructor for each schema: Ifc2x3, Ifc4 and Ifc4x3Add2. Each passes an `Obtevia.MicroIfc.IfcVersion` value to the private constructor. The create path switches on `db.Version`, and every known version throws an "is abstract" exception. The message text already says "Ifc2x3Tc1", "Ifc4Add2Tc1" and "Ifc4x3Add2", so the old enum member names were the only thing out of step. With the enum members now named after the exact schema releases, the old references probably no longer resolve, and this file stops compiling.

The fix is a one-to-one substitution. `IfcVersion2x3` becomes `Ifc2x3Tc1`, `IfcVersion4` becomes `Ifc4Add2Tc1`, and `IfcVersion4x3Add2` becomes `Ifc4x3Add2`. I use it in both the constructors and the switch cases. I could add aliases on the enum to keep the old names alive, but that keeps two names for one thing. The exception strings already point to the new names, so I rename at the call sites instead. The messages and the fall-through for unknown versions stay as they are: unknown versions still report NotImplementedException, not the abstract error.

The same substitution is needed in `ProfileDef`, `EllipseProfileDef`, `LShapeProfileDef` and probably every other wrapper that names a version. Those last two also gain per-schema public constructors in the same style. I still need to search the rest of the project for leftover `IfcVersion*` references.

A test should build each wrapper from an item of each schema and check that it records the matching version. It should also check that creating a `ParameterizedProfileDef` for each of the three versions throws the abstract exception with the expected message.